Several identifiers across the game scripts are misspelled. In the enemy class there is the public static coin multiplier `coinMulitply`, plus a local `playetTrans` that is repeated across the attack and alignment routines. Other scripts have similar slips such as `knagaroo`, `farest`, `Invicible`, `threated` and `bitAnimPlayed`. These typos make the code harder to read and search, and they invite new ones. I'd like them corrected to proper English spellings, with every reference updated so the game and its tests behave exactly as they do today.

Today the enemy class exposes `public static int coinMulitply = 1`. It is shared by every enemy, and its comment says it sets the coin count passed to `SpawnCoins`. The kill path reads it when `killedByPlayer && spawnCoinsWhenKilled` holds. Separately, the standard ramen throw, the `Align` coroutine, and the three special attacks (shotgun spread, burst, cannon) each cache the player's transform in a local named `playetTrans` and use it to compute a target point. The throw and `Align` add `Vector3.up * 2` or `* 3`. The special attacks aim at the raw position. None of this is wrong at runtime. The names are just misspelled.

The fix is a pure rename. The locals become `playerTrans` and the static field becomes `coinMultiply`. Nothing about offsets, conditions or order changes. The locals are easy because they are scoped to each method. I rename every declaration together with its uses in the same method so nothing dangles.

The static field is the part that reaches outside this file, since it is public. I know of `ItemDoubleCoin`, which sets it to 2 in `OnStartBonus` and `OnUpdateBonus` and back to 1 in `OnStopBonus`. I also know of the hazard test that asserts `Enemy.coinMulitply == 2` as one of several possible bonus outcomes. Both need the new name. I should search the whole project for `coinMulitply`, because any missed reference is a compile error, not a silent bug.

I considered keeping the old name as an obsolete forwarding property so external callers don't break. For a static field that lives inside one game project, that only preserves the typo. An obsolete alias would also turn a field into a property, which changes semantics slightly. A clean rename is simpler.

Unity serialization matters here. Public instance fields on MonoBehaviours are serialized by name, so renaming one would drop values set in scenes or prefabs. `coinMultiply` is static, and Unity does not serialize static fields, so no inspector data is at stake. The same holds for the locals. For the other scripts I'm touching, the renames are a field on a plain nested class (`kangarooInstance` in `KangarooInfo`), a method parameter, and locals. I'd still check whether `KangarooInfo` is marked serializable anywhere before assuming no data is lost.

For testing, the existing hazard test only partly pins down the observable contract under the new name: after the bonus item is collected, the multiplier reads 2 or one of several other bonus outcomes holds. Beyond a clean compile, I'd want a quick check that killing an enemy with the bonus active still spawns the doubled coin count. I'd also confirm that the throw, `Align` and the special attacks still aim at the same points. Since only names change, behavior should be identical.